The console's "click" and "inspect" commands take only the first word after the command. That means buttons or objects whose names contain spaces can't be targeted. Both commands should match against the full remaining text, so multi-word names like "Start Game" work.

Right now the command line is split into `words`, and `arg` is set to `words[1]` when there is one, or an empty string otherwise. "click" compares each `Button`'s `name` to `arg`, and "inspect" passes `arg` to `Inspect`. So a command like `click Start Game` searches for a button named "Start", fails, and prints "no button Start". The cause is that only the first token is kept.

I'll compute a separate `name` by joining `words.Skip(1)` with single spaces, and use it in "click" (both the lookup and the error message) and in "inspect". I'm leaving `arg` alone because the numeric argument for the frame-step command should stay a single token.

One edge case: if the split drops empty entries, runs of spaces collapse to one, so names with double spaces still won't match. That split code still needs a look. With no argument, `name` is an empty string, just as `arg` is. A test should click a multi-word button and inspect a multi-word object name.